ExpandToFullScreen is meant to make a UI rect fill the whole screen while keeping its aspect ratio. Today it only fits the rect inside the canvas, so it leaves black edges on one axis. It should cover the canvas fully instead, with nothing left uncovered.

Right now the method computes xOffsetScale and yOffsetScale from the root canvas size over the rect's sizeDelta, then takes the smaller of the two. The smaller ratio keeps the aspect but only fits the rect inside the canvas. A 1000x1000 rect therefore ends up 1080x1080, and the wider axis stays uncovered. That is exactly the black edge the name "full screen" promises to avoid. Taking the larger ratio still keeps the aspect, and it covers the canvas, overflowing on one axis instead. I could also stretch each axis on its own, which would fill the canvas exactly. But that distorts the content, and the method clearly means to keep proportions, since it applies one scale to both axes. I only flip the comparison. Only sizeDelta changes and position and anchors stay as they are, so the comment needs to say "covers" and give the new numbers.

The existing test resizes a 1000x1000 rect and asserts 1080x1080. It should now assert 1920x1920, which pins down that the larger ratio wins. A rect whose aspect already matches the canvas gives equal ratios, so it scales the same either way. One thing to watch: callers that relied on the rect fitting inside the canvas will now see it overflow and get cropped. They probably want that, but I should look.